The remotes' hardware control windows (DR1, DR2, DR3 and RAD26) should be opened and closed by the property window manager, just as the device property windows are. Each remote needs its own window: DR2 and DR3 have dedicated ones, and the others share a generic one. The window should close along with its remote or control item, so no control window stays open for a remote that has gone away.

Right now the manager has one lookup, _deviceWindows. It maps a property VM's type name to a parameterless Func<Window>, and the designer parts are wired in through registerHardwareWindows and the other partial hooks. That shape doesn't fit control windows, because each one is built around the control VM it receives. So I'll add a second dictionary keyed by the control VM's type name, holding Func<object, Window>, and let the factory cast the payload's DataContext. I won't widen _deviceWindows, because every existing device entry would have to change to ignore an argument. I'll also split the hook in two. registerDeviceWindows keeps the DR, logic, relay and HAL windows. registerHardwareControlWindows adds the control factories and registers the open message plus the close messages for "Hardware Control Window".

The old implementation of registerHardwareWindows has to be renamed to match. Otherwise a partial implementation with no declaration won't compile. The lookup should return null when the payload is null, the DataContext is null, or the type is unknown, rather than throwing. Tests should check that each control VM type resolves to the expected window class, that an unknown type gets no window, and that both close messages close an open control window.